The teppanyaki grill gets several things wrong. A dirty grill makes better meals instead of worse ones. When cooking stops early (no food info, no route to the grill, or an exit request), the sim keeps holding the tray from the fridge. An egg trick performed while cooking ends at once instead of running its full time. Each cook also leaves one extra serving group in the world besides the meal that is served. Dirt should lower quality, early exits should clear the tray, tricks should run fully, and exactly one served meal should remain.

The quality code starts the offset at the dirt level divided by 10 and truncated, then adds the cooking skill. A failed trick lowers that skill by one but not below 1. Adding dirt raises the offset, so a filthy grill scores better than a clean one. That is backwards. I'll negate the dirt term so skill raises the offset and dirt lowers it, and I'll rewrite the comment so its worked example fits the new order: skill 5 with dirt 25 gives offset 3, which maps to quality 9. I'll keep the mapping table as it is. The fryer's score has the same inverted sign, so I'll flip it the same way.

In the cook interaction, three early returns call StandardExit while the sim still holds the fridge tray: null mTGFoodInfo, a failed RouteToSlot, and a nonzero ExitReason. Each one should call Target.RemoveFoodItems(Actor) first. The egg-trick bug is an exit-reason leak. The chop loop ends with Finished set, and the trick's loop sees that on its first tick and stops. Clearing exit reasons before the random trick check fixes it. Because this sits inside the mFailedToCook == false branch, the later "Finished not set" check is probably unaffected. I still need to confirm that.

The container used while cooking only carries the burn state. The animation's get-food event creates the meal that is actually served, so the cooking container must be destroyed and mCookedFood cleared once cooking ends. Clearing the field matters so nothing later holds a destroyed object. The null check covers paths where no container was made.

Tests should cover four things. A grill dirtied thirty times should produce a Disgusting chicken fried rice. A seeded egg trick should run its full time. Created minus destroyed serving groups should net to exactly one. A dirtied fryer should produce a Poor dish.